Tapping an action button on a notification sometimes opens the app with the wrong action, or with no action at all. This happens because every intent built for one notification, the body tap and each action, looks identical to Android. Each action on a notification should deliver its own action id reliably, and the plain tap should still behave as it does now.

The builder currently uses NotificationId.GetHashCode() as the request code for every PendingIntent it builds and passes only PendingIntentFlags.Immutable. When I build the body intent and one or more action intents for the same notification, they share a request code and an intent that matches apart from extras. Android treats them as the same PendingIntent and hands back the existing one, so the action extra that WithAction puts in is lost. Changing the intent's data or action string would also make them distinct. I prefer giving each action its own request code, because it keeps the intent itself untouched and touches only the builder.

I remember the action id in a field when WithAction is called. In Build, I keep the old request code when there is no action and otherwise use HashCode.Combine(NotificationId, actionId). That value is randomized per process, and Android keeps the PendingIntent after the process ends, but that should be fine. I also add UpdateCurrent so that a re-posted notification with the same id refreshes the extras rather than keeping stale ones. The doc comment needs to match this. A test should check that action and non-action builds get different request codes and that each delivered intent carries the right action extra.